The go-live (implantação) routines have no test that runs them together the way a real company go-live does. That run registers a customer banner, writes the customer and product CSV templates with real rows, reseeds the customer code counter, and switches the company from homologation to production invoicing. If one step breaks, for example wrong file names, a missing banner column, the counter off by one, or the wrong starting invoice number, nobody finds out until a live go-live. I want one scenario test that covers this path end to end. It must leave the shared database in homologation afterwards so the other tests are not affected.

The test class already runs its scenarios inside `Sessao.Executar`, which probably sets up the web session the business classes read their connection from. `clsImplantacao` exposes the go-live operations: `gerarCSVCliente`, `gerarCsvProduto`, `ReiniciaCodigoCliente` and `AtivaProducao`. Nothing exercises them in sequence against data the test itself creates. I want one test that follows a go-live from start to finish, with assertions on what a user would actually see.

Because the database is shared, the test first builds a unique suffix from `DateTime.Now.Ticks`. It inserts a banner with that suffix through `clsCadBandeira.Inserir(1)` and checks that `Pesquisar` returns exactly that row, with the same `cd_bandeira`. It then inserts a customer linked to it through the oddly spelled `CodigoBadeira` property. The CNPJ is a 14-character slice of the ticks string, so it is unique for each run. It also inserts a product with a unique code. Then it generates both CSVs into a fresh temp folder. I append a trailing slash to the folder path because the generator probably concatenates the file name directly. I read the files back as ISO-8859-1, since that is probably the encoding they are written in. The assertions check the header prefix `codigo cliente;`, a customer row that starts with the new code and contains the banner description between semicolons, and a product row starting with code, name and `N;`.

For the counter, I reseed to the customer code plus 1000. The next customer insert should return exactly that value plus one, which pins both the reseed and the off-by-one behaviour. For production, I call `AtivaProducao` with the session's company code and 4521. I then reload `clsConfiguracaoSistema` and expect `UtilizandoHomologacao` to be false and `NumeroInicialNotaFiscal` to be 4522, meaning the next number after the one passed in.

The main edge case is cleanup. Switching to production changes state that other tests depend on, because they expect invoices to run in homologation as seeded. So the production step sits in a try/finally. The finally block resets `fg_homologacao = 1` with a plain `SqlHelper.ExecuteNonQuery` on the session's decrypted connection string, and I read that connection string before the try so it is available in the finally. No production code needs to change. The reseeded counter and the temp files stay behind, which is tolerable because every value in the test is suffixed or relative to codes it just created.